The battery-time event provider does not clean up reliably. Dispose does not do the clean-up work itself: it reaches it only through a reflective call to Finalize. Removing the last handler also fails with an exception when the connection point is a managed object rather than a COM object. I want Dispose to unadvise every registered ValueChanged and TimeWritten sink and drop the connection point directly. Releasing should only happen for real COM objects, and the type should satisfy its event interface for both events. This matters because sinks that are left advised keep callbacks alive.

Today Dispose looks up object.Finalize through reflection, invokes it on this instance, and then calls GC.SuppressFinalize. That only cleans anything up if the type overrides Finalize, and it hides the real work behind an indirect call that is hard to follow or test. Separately, both removal paths (after the Unadvise, when num1 <= 1) call Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. ReleaseComObject rejects objects that are not COM objects, so a managed IConnectionPoint, such as one used in tests or an in-process implementation, would make removing the last handler throw.

I'll add a private Cleanup method that Dispose calls directly before SuppressFinalize. It takes the same lock on this that the add and remove paths probably use, though I still need to confirm that. It returns early when m_ConnectionPoint is null, which makes a second Dispose harmless. Otherwise it unadvises each sink helper's m_dwCookie, releases the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the object returns to the uninitialised state the removal code already uses. Every release, in Cleanup and in both removal branches, gets guarded by Marshal.IsComObject. I'd rather guard than catch the exception, because the guard states the intent and leaves nulling the fields untouched. I also need explicit implementations of IDBatteryTimeEvents_Event.ValueChanged and TimeWritten that forward to the existing add_/remove_ methods, so the interface events route through the same bookkeeping.

The sibling providers (read loop count, mirror axis, main CNC data and others) share this pattern and need the same treatment, with their own event names and sink-helper types. Tests should cover four cases. Disposing with handlers attached unadvises every cookie. Disposing twice, or with nothing attached, does nothing. Removing the last handler with a managed fake connection point does not throw and resets state. Adding a handler after Dispose initialises cleanly again.